In the AGSE export, the block that loads titular teachers missing from the `professores` map uses names like `idsTitularesNaoDocentesReais`. These claim the IDs belong to "non-real teachers". The filter doesn't establish that, so readers get misled. The names should say only what the code knows: these are other titulars not yet loaded. Behaviour must not change.

Right now the code takes the attribution values and keeps those whose `Titular` is non-null with `IdProfessor > 0` and whose ID is not already a key in `professores`. It collects those distinct IDs. If any exist, it calls `UtilService.DaIdentProfs` and copies every entry with a positive key into `professores`. Nothing in that filter checks whether the person is a real teacher or not. The only criterion is "titular not yet in the dictionary". So the names `idsTitularesNaoDocentesReais` and `hashTitularesNaoDocentesReais` assert something the code never verifies.

I'm renaming them to `idsOutrosTitulares` and `outrosTitulares`, which describe exactly what is held: the remaining titulars. I'm not restructuring the lookup or changing the filter, since the goal is clarity without behaviour change. Both names are local to this block, so nothing else needs updating. Existing export tests should pass unchanged. A check that titulars absent from `professores` still end up in it would pin the behaviour.